The nested collection type in FTCircuit that holds a circuit's components has an unclear name, _c15b_. It shows up all over the layout, symbol-lookup and circuit-import code: in method signatures, in dictionaries keyed by circuit or symbol name, and in local lists. Because the name is unclear, anyone reading ArrangeFlow, GetSymbolComponents or the IMX circuit loader has to look up what the type is. I want it to have a descriptive name that says it is a list of components, used the same way at every call site. Behaviour should not change.

Today FTCircuit exposes a generic nested type, _c15b_<FTComponent>. Everything here uses it as a list of components. _f13ae_ returns a dictionary from circuit name to one of these lists, together with a message string. It builds one allComponents list and one list per circuit name, and fills both with AddRange. _6aa1_ takes one as its _fd40_ parameter. Elsewhere it is built with a count and the circuit's _fea7_ value, filled with Add, and assigned to circuit.Components and to a group's _f388a_. The type works; only its name is the problem.

I'm renaming it ComponentList. That matches how it is used, and it follows the naming of neighbouring types such as FTCircuit.AttributeDisplay and XMLInOut.ConnectorText. I'm keeping it as a nested generic type, not replacing it with a plain List<FTComponent>. The two-argument constructor that takes _fea7_ suggests the type carries state beyond a list, so swapping it out could change behaviour. A type alias or using directive in each file would leave the odd name in place underneath and bring nothing. A straight rename of the declaration and every reference keeps this purely cosmetic.

The rename has to reach every file that mentions the old name. That covers the IMX loader's return type, locals and the _6aa1_ signature, plus the SymbolInfo copy of _f13ae_. It also covers ArrangeFlow and GetAllConnections along with the fixit and adjust_comps locals, AddDesignationText and GetSymbolComponents with their comps, comps2 and mapped_comps variables, _f2fb1_, and the code that builds placeholder groups. The declaration inside FTCircuit changes too. Any further uses, such as other parts of FTCircuit or reflection or serialization keyed on the type name, still need a search before I'm done. A leftover in a partial class would just fail to compile, which is at least easy to spot.

For testing, the main check is that the solution builds. After that, existing behaviour should match. _f13ae_ should still return a dictionary keyed by circuit name with the same components, or (null, null) in its fallback path. The placeholder circuit should still hold exactly one component plus its group. A quick search for the old identifier across the tree should find nothing left.